The string-reading helper in WorkshopAdministration is named `S`, and its parameters are `x` and `k`. Every action handler in `Execute` calls it: stock adjustments, cash expenses, cash closing and the workshop profile. Calls like `S(root, "notes", 500)` don't say what they do, so a new reader has to jump to the definition each time. I'd like the helper and its parameters given descriptive names, in this file and in the matching class elsewhere, with behaviour left exactly as it is. Validation, limits, trimming and error messages must not change.

Today `S(JsonElement x, string k, int max = 250)` reads property `k` from `x`. If the property exists and is a JSON string, it returns the value trimmed, with null treated as empty. Otherwise it returns an empty string. If the trimmed result is longer than `max`, it throws an ArgumentException with "Campo demasiado largo: " followed by the key. The summary above it already says this. The name is the only problem: a one-letter method plus one-letter parameters make call sites hard to read, especially where several appear on one line, as in the `saveWorkshopProfile` branch.

I'll rename the method to `Text`, because what it produces is a bounded text value. The parameters become `root` and `key`, which match how `Execute` already names its JSON element. `Amount` sits beside it as a sibling helper, and the two read more naturally as a pair. I'm keeping the method a one-line static helper rather than moving it to an extension on JsonElement or a shared utility. A wider move would touch far more than the naming problem needs, and the class is self-contained. The default `max` of 250 stays. The message text stays byte-for-byte, because callers or users may be relying on it; only the variable inside the concatenation changes from `k` to `key`.

Every call site has to move with it. That covers the `action` read at the top of `Execute` with max 60. In `adjustStock` it covers `partId` (80), `reason` (30) and `notes` (500). It covers `description` (300) in `cashExpense`, `notes` (500) in `closeCash`, and the five profile fields in `saveWorkshopProfile` with their limits of 160, 100, 350, 160 and 160. A second file defines the same `WorkshopAdministration` class with a `private static` copy of the helper. It needs the identical rename, or the two copies will drift in naming and confuse anyone comparing them. Both copies are non-public, so nothing outside these classes should break. I'll still search the project for other callers of `S(` in these classes, including any sections of `Execute` that I haven't edited, before I build.

I need to watch for a few edge cases. The parameter will be called `key`, so I must make sure it doesn't shadow a local in either copy; inside the helpers, the only locals are `s` and `v` in one copy and `v` and `p` in the other. Renaming `x` to `root` inside the helper is purely local, so it can't collide with the `root` parameter of `Execute`. The behaviour for non-string JSON values must stay the same: a number, for example, still reads as empty. Trimming must still happen before the length check, so padded input at the limit is still accepted.

Tests should pin down the behaviour itself, independent of the name. A missing property returns empty, and a non-string value returns empty. Surrounding whitespace is trimmed before the limit applies. A value exactly at `max` is accepted, and one longer throws with the key in the message. Running the existing `Execute` paths for the actions above should give identical results before and after the rename.